Cancellation sync in the holiday REST wrapper reports success based only on the last item sent. If an earlier inserted or updated item fails and a later one succeeds, the overall result says everything worked. Any failure should make the whole result false, and every item should still be sent.

Right now, each call to HandleAndSendCancellation in both the inserted and updated loops assigns straight to success. The return value therefore reflects only the final item across both loops, and earlier failures are silently lost. The existing comment even says so. An empty set returns true, and I want to keep that, so success presumably starts at true; that still needs a quick look above the loops.

I will fold each result in as "call && success". The order matters. Writing "success && call" would short-circuit after the first failure and stop sending the remaining cancellations, and every item must still go out. Breaking out of the loop on failure is ruled out for the same reason. The comment also needs updating to describe the new behaviour. A test should cover a failure on an early item followed by later successes, expect false, and check that all items were still sent. Another test should confirm that an empty input returns true.